The example harness only pretends to load plug-ins. It hard-codes MenuLib's registration, never starts it, ignores DLLs a player drops into BepInEx/plugins, and runs no preloader patchers. As a result, a bug report can describe MenuLib as not started. I want loading to follow BepInEx's real start order, so that reports and conflict handling reflect what a player actually has installed.

Right now the example's Program.LoadPlugins writes a PluginInfo for MenuLib by hand and never starts it. It then scans only LateJoinPlus.dll for BaseUnityPlugin types marked with [BepInPlugin], and with --no-mod it loads nothing at all. That means a report's plug-in list probably shows MenuLib as listed but not started. Mods that a test installs for a player are invisible to it. The conflict choice also has to come in through a startup hook that sets AppDomain data, and that is the wrong layer: a preloader patcher is what runs before the chainloader.

I want to do what BepInEx does. First, call Initialize on every patcher in Paths.PatcherPluginPath. Then list plug-ins through Chainloader.ToPluginInfo, so the preloader's postfix actually sees them, and start each one. The example's own DLLs (preloader, MenuLib, LateJoinPlus) should count as installed unless --no-mod is given, but a player's own DLLs should still load even with --no-mod. The bug-report test should pin down that no plug-in appears as "Didn't start".